Two spots in the widget extension helpers are more verbose than they need to be. The text-input selection handling pulls the start and end indices out in several steps, and the label resize path has a redundant cast on the measured size. Tidy both without changing behaviour.

In the input helper, `input.Selection` is a tuple with named `start` and `end` elements. The code stores it in a temporary `startEnd` and then reads each element into its own local. A single positional deconstruction gives the same two locals in one statement, and `start` and `end` keep their names, so the slicing and clamping code after them is untouched. For the resize path, the explicit `(Vector2)` cast on `font.MeasureText(...)` looks redundant. I need to confirm that `MeasureText` already returns `Vector2`. If it returns some other type that only converts implicitly, `var` would infer that type instead, and the `.X`/`.Y` reads and the `EqualsEpsilon` calls would then bind to that type.

Neither edit should change behaviour. Existing tests for selection slicing should still pass, including indices past the end of the text. So should the tests for skipping the resize when the size is within the epsilon. No other files need to change.